The import/export tests share one copy of the growth-table database, opened once for the whole class in a temp file that is never cleaned up. Each test should work against its own fresh copy inside its temp directory, so tests stay isolated and leave no files or open connections behind.

Right now a Shared Sub New copies RaltaDex.db from the assembly's folder into a GetTempFileName path and calls Database.Open on it once per class. Every test then runs against that same database, so whatever one test writes is seen by the next, and the temp file is never deleted. Dispose only removes _dir, which this copy never lives in. I'd rather have each test instance copy the database into its own _dir and open that. Since xUnit builds a new class instance per test, a Public Sub New gives each test a fresh database.

Database.Open probably leaves a cached connection inside DAL.DBHelper. So I call DisposeConnection before opening, so the previous test's connection doesn't carry over. I call it again in Dispose before Directory.Delete, because an open handle on the file would probably make the delete fail on Windows. I'll take the source path from AppDomain.CurrentDomain.BaseDirectory, which should match the test output folder. The z-score tests still need to pass against the per-test copy.